Export All should write the tables of the database whose tab is showing, and this should hold for the whole session, not just the first time a save is opened. A user can close a save and open it again in the same window, and the export then has to follow that window's current tab. Nothing checks that path today. A stale selection or table left over from before Close could quietly export the wrong database, so the close-and-reopen case needs coverage.

Right now ExportAllWritesTheTablesOfTheShownDatabase opens a copied save, switches tabChangeDb to index 1 and clicks buttonExportMulti into a fresh folder. It checks that only career_users.txt appears and that its header starts with userid, firstname, surname. That covers only a freshly opened form. Close clears dataGridViewEa and the lists, and it now also resets m_CurrentTableEa to null. I want a test proving that a form which went through menuClose and then menuOpen still exports according to its tab, and not according to whatever was shown before. Any state cached across Close would probably show up exactly here.

I'll keep the save path in a variable so the same file can be picked again. The folder setup, the folderBrowser path and the OK answer move into a small static helper that returns the written files, so both exports share it. Closing asks whether to save, and I answer No. Opening needs the meta file and then the save. After reopening I don't want to assume which tab is selected, since reopen may reset it to index 0 or keep index 1. So the assertion reads tabs.SelectedIndex and expects players.txt for index 0 and career_users.txt otherwise. It only requires that file to be among the exported ones. Reusing the same TabControl reference assumes Close keeps the control rather than rebuilding it, which still needs a look. The form is disposed at the end as before.